Hyperlink.CreateHyperlink and Smartlink.CreateSmartlink each copy the same link area from a source Callout: id, document id, position, size, rotation, text, type and shape. Any new area field has to be added in both places, and the two can quietly drift apart. The copy should live in one place, with the same behaviour as today.

Today both factories build a new object with a long initializer that copies X, Y, Width, Height, Rotation, Text, HyperlinkType and HyperlinkShape from the source. Both assign a fresh Guid when source.Id is Guid.Empty, which happens for an extracted link. The only differences are the flags: Hyperlink sets IsSmartlink from its argument, and Smartlink sets IsSmartlink, IsActive and IsPending. All the shared fields are declared on Callout, so I'll give Callout a protected CopyAreaFrom(documentId, source). Each factory then sets its own flags and calls it. I keep it protected so callers still go through the factories. A single generic factory could also work, but the flag sets differ, so a small shared method is simpler.

Smartlink needs the same change. The empty-id branch has to behave exactly as before. CopyAreaFrom must not touch IsSmartlink, so the flags set in the initializer survive. A test should check that an empty source id gets a new non-empty Guid, that a non-empty id is kept, that every area field is copied, and that the flags in each factory are unchanged.